Across the seal classes, the XML-building and loading methods use throwaway local names. The string being built in GetXMLStr is called `t`, and the success result in LoadByXML and LoadByAsn1 is called `flag`. These names make the code harder to read and review. Rename them so each name says what the value holds. Behaviour, output and return values must not change.

In this header class, GetXMLStr starts with an empty string `t`. It appends the nodes for Key_ID, Key_Version, Key_Vid and Key_Length, then wraps the result in Key_Header. LoadByXML and LoadByAsn1 each start with `bool flag = true`, set it to false in the catch block after logging through tgLog.logWrite, and return it. The names tell a reader nothing. `t` is the accumulated inner XML, and `flag` means the load succeeded. I'll rename them to `xml` and `isOk`. The same naming pattern appears in the sibling classes (sign info, seal info, picture info, property info, watermark), so I'll rename there too and keep the convention the same. I'm deliberately not moving to StringBuilder or compound assignment. That would widen a pure rename into a structural edit.

The risk is a missed occurrence. In the picture-info class, `flag` is also assigned from `this.wm.LoadByXML(wmEle)`. In the watermark class it feeds `this.isUseWM` as well as the return value. Every use has to be renamed, or the code either won't compile or will quietly read a different variable. Local renames keep the public signatures the same, so callers shouldn't need changes. A test should compare GetXMLStr output before and after. It should also check that LoadByXML and LoadByAsn1 still return false on malformed input and true on valid input.